Bar controls currently expose only a settable behaviour. Callers have no means to see, add, insert or remove the items a toolbar shows, and they cannot create the standard DTM toolbar items on the toolbar's own implementation. These include go-home, the navigation, identification and display-image visibility toggles, show-help, EDD combo boxes and buttons with or without text. The DTM toolbar messages need to carry a set of items, both for adding items and for reading back the current ones. The bar interface should offer an item collection that can also produce items and an unbound copy.

Today IGuiBarControl only carries a read/write BarBehaviour. Nothing on it reaches the items a bar displays. The messages file already has IGuiDtmToolBarRemoveItemsMessage, which takes a plain IGuiBarItem array. Adding items and getting the current items have nothing to travel in, because no abstraction exists that both holds items and knows how to make the concrete item types for a particular bar implementation. The various item interfaces (IDtmToolBarGotoHomeItem and the rest) are declared, but there is no factory for them on the control side.

I plan to add an abstract GuiBarItemCollection and expose it as Items on IGuiBarControl. I will also narrow BarBehaviour to get-only, which means any setter use elsewhere probably needs a look. The collection is abstract instead of an interface so the shared list handling lives in one place. It keeps an ArrayList with Count, an indexer, Contains and enumeration. Add, Insert and Remove are virtual so a bound implementation can push changes into the real bar. The factory methods and CloneUnbound are abstract, because only the concrete bar implementation knows which item classes to instantiate. A bare IGuiBarItem array, like the remove message uses, cannot do that. An unbound clone lets a message such as IGuiDtmToolBarGetItemsMessage hand out a snapshot that still creates items for the same bar without touching the live one.

GetEnumerator enumerates a clone of the list. Callers can then add or remove while iterating, for example when reconciling toolbar contents, without getting an invalid-enumerator exception. The indexer is read-only, so every change goes through the virtual members. The type check in the indexer is a cast, so only IGuiBarItem instances should ever be stored, and the typed Add and Insert guarantee that.

Every IGuiBarControl implementation now has to supply Items with a concrete subclass, and the IGuiDtmToolBarAddItemsMessage and GetItems message types need implementations too. Tests should pin down a few things. Enumerating while removing must not throw. Insert must respect the index. Contains and Count must follow Add and Remove. A clone from CloneUnbound must hold the same items and still create items for the same bar, while changes made to it leave the bound collection alone.